In the horizontal layout of TGGrid, the range of visible cells is computed wrongly. Cells just inside the viewport edges can be skipped, or cells outside it can be kept. Only cells whose bounds overlap the visible area should be treated as visible, so the grid neither leaves gaps nor does extra work.

In the horizontal branch, `min` and `max` come from the viewport's left and right edges, `lb1.x` and `rt1.x`, shifted by `m_cellBounds`. Each is then divided by `cellWidth` to give `cur_min` (ceiling, clamped to 0) and `cur_max` (floor, or -1 when negative). The code adds `m_cellBounds.min.x` to the left edge and `m_cellBounds.max.x` to the right edge. For a cell at index i, its span in grid space is i*cellWidth plus the cell bounds. It overlaps the view when i*cellWidth + bounds.max ≥ left and i*cellWidth + bounds.min ≤ right. Solving for i gives i ≥ (left − bounds.max)/cellWidth and i ≤ (right − bounds.min)/cellWidth. The offsets should therefore be subtracted, and the pairing of min and max swaps. When the cell pivot sits off-centre, the current code moves the range the wrong way.

The fix is to subtract `m_cellBounds.max.x` for the lower bound and `m_cellBounds.min.x` for the upper bound. I keep the existing ceil/floor and clamping logic as it is. The vertical branch above probably needs the same check against its own formula. A test should place cells with non-symmetric bounds and check the first and last visible indices when a cell only just touches the left or right edge.